On the Files statistics tab, two things go wrong on refresh. First, "x Sec." columns give wrong rates once the time between refreshes passes a minute. For example, a 65-second gap is treated as 5 seconds, and an exact minute shows 0. Second, when a filter hides some files, the values that were just computed can be written into the wrong existing grid row, so a file's figures show up next to another file's name. Rates should use the full elapsed time, and each displayed file should keep its own row across refreshes.

In the refresh loop, the VALUEXSEC rate divides the counter's change since the last refresh by `diff.Seconds`, and it also checks `diff.Seconds < 1` to avoid dividing by zero. `TimeSpan.Seconds` is only the seconds part of the span, from 0 to 59, not the length of the span. Any interval of a minute or more therefore divides by the wrong number. It can also land on 0 and show 0 even though time has passed. I'll use `diff.TotalSeconds` in both the existing-row and new-row branches, in the guard as well as the division. Intervals under one second still show 0, or "0.00" in the new-row case, as before. Because the divisor becomes a double, the division is probably no longer truncated, and "N0" rounds the result instead. For the 1000-to-4000-over-3-seconds example, the output is the same.

The second problem comes right after the cells are filled. The code decides whether it is reusing an existing row with `x < numOfRows-2`, and then uses `x` as the row index. But `x` counts every file, including ones a filter has hidden. The cell-filling code just above already decides with `gridRow < numOfRows`. `gridRow` counts only displayed rows and already sits past the two totals rows. So whenever a filter skips a file, or the totals rows shift things, `x` and `gridRow` point at different rows, and the code grabs the wrong `nRow`. I'll switch both the condition and `nRowIndex` to `gridRow`, so the row that was just written and the row that gets picked up are always the same one. Patching the `x` arithmetic would still leave two different counters disagreeing.

A test should load a view with a VALUEXSEC column and a SUM or similar total, filter out one of two files, and refresh twice. It should check that each remaining row keeps its own file's figures. It should also cover a rate over an interval longer than a minute, if the test harness can control the timestamp.